The opponent placement code, and the map's screen-to-race-path rate, carry a redundant "* 1f" and an unneeded "as GameObject" cast. They suggest float conversion or type safety they don't provide, which misleads readers. Tidy them without changing where opponents spawn or how the map scales.

In OpponentInstantiationProcess, yDimensionStep is totalDistanceToOrderOpponents / opponentCount * 1f. The multiply runs after the division, so it can never rescue an integer division. The caller passes 4f, so the distance is probably a float already and the result is a float either way. Either way, dropping "* 1f" cannot change the value. The same holds for screenPointToRacePathRate in MapController, so I'll clean both together. The cast on Instantiate is redundant if opponentHorse is declared as a GameObject, because the generic overload then returns GameObject. I still need to check that declaration, because if it is a plain Object, removing the cast breaks the build.

Behaviour should not change. Opponent i still lands at startingPos.y - (i + 1) * yDimensionStep and z - (i + 1) * 0.2f, keeps the name "Opponent" + (i + 1), and gets an OpponentController. A test should pin those positions, for example distance 8 with 4 opponents giving y - 2 through y - 8. It should also pin the map rate before and after.